The service that builds notification recipients and checks read rights calls `IPersonRightsService.HaveTicketRole` with argument names the interface does not declare: `ticket`, `section` and `checkTicketForParent`. The interface names them `ticketId`, `sectionId`, `roles` and `includeRemovedTicket`, so the SD service project does not build against it. The solver, requester, follower and request-participant checks that decide who receives e-mails and who may reopen a ticket must again compile and call the shared rights check. Removed tickets should still be excluded, and the same role sets should be checked.

In the part that decides who an act's mail goes to, the service sets several flags: `isBySolver`, `isByRequester`, `isBySectionFollower` and `isByRequestParticipant`. A further guest check decides whether a guest requester may trigger a reopen. Each flag comes from `personRightsService.HaveTicketRole`, with the act's sender and ticket and a null section. Every one of these calls passes `ticket:`, `section:` and `checkTicketForParent: true`. Further down, the read-rights helper calls it again for `TicketRoles.SectionRequester`, with `ticket: null` in second position followed by a positional `sectionId`.

The interface declares `HaveTicketRole(int personId, int? ticketId, int? sectionId, TicketRoles roles, bool includeRemovedTicket)`. That signature has no `ticket`, no `section` and no `checkTicketForParent`, so none of these named arguments bind and the project fails to build. The required `includeRemovedTicket` is also missing from every call. Correcting the names alone would therefore still not compile unless each call also passes `includeRemovedTicket`.

I have two ways to fix this. I could write `includeRemovedTicket: false` at every call site. The alternative is to give the signature defaults of null, null, `default` and false in both `IPersonRightsService` and the implementation, so callers leave out what they do not need. I prefer the defaults. The `false` value matches the intent here, since these checks are about live tickets. The defaults also make calls that only check a section read cleanly, and the interface and implementation can change together. With the defaults in place, I rename `ticket:` to `ticketId:` and `section:` to `sectionId:` and drop `checkTicketForParent`. In the read-rights helper, `ticketId: null` stays in second position with `sectionId` positional after it, which C# accepts because the named argument is in its own position.

Dropping `checkTicketForParent: true` is the part I need to think about. The call sites assumed the check would also look at a parent ticket. The requester set already includes `TicketRoles.TicketReaderDueToParentTicket`, so that case is probably handled by the role itself inside `HaveTicketRole`. Before I rely on that, I still need to check how the implementation resolves that role. I also need to check whether the solver and follower sets, which do not contain it, were expected to match through a parent ticket. If they were, the recipient lists for acts on child tickets could shrink. I will not widen the role sets on a guess.

Other edge cases: `act.liActFromPersonId.Value` still throws if the act has no sender, which is unchanged. `act.liActHdTicketId` is passed as a nullable `ticketId`. The implementation's doc comment says that with both ids null the result is false, and that per-ticket roles are only checked against a ticket. So a ticketless act would simply yield false flags rather than fail. Other callers of `HaveTicketRole` elsewhere in the solution probably use the old names too. I need to search for `checkTicketForParent` and `ticket:` across the projects and fix them the same way.

A test should pin down, for a ticket with a solver, a requester, a request participant and a follower, that each flag comes out true only for the matching sender. It should also check that a guest whose address matches the requester passes the reopen check while other guests do not, and that the read-rights helper returns true for a section requester when no ticket is given. One more case should cover an act on a child ticket sent by a reader of the parent, so that the parent-ticket behaviour is fixed explicitly rather than assumed.